The targeting loops in WeaponHandler name their loop variable `trans`, though `FindAllTargetPositions` returns positions, not transforms. Elsewhere, a freshly spawned enemy is stored in a local called `transform`, which shadows the component property. These names mislead readers about the type in hand. Rename them to match the data so the code reads correctly. Behaviour must not change.

Both loops in WeaponHandler walk over `FindAllTargetPositions(targetingForward)`, and the variable is used only in Vector3 arithmetic against `MuzzlePosition()` or assigned to `bestPos`. So it is a position. Calling it `trans` suggests a Transform and invites someone to write `trans.position`. I'll rename it `targetPosition` in the first loop, which picks the nearest target in the cone, and in `FindTargetPosition`, which also assigns it to `bestPos`. This is purely a rename. The sign of the displacement differs between the two loops, but only the magnitude is read, so I'm leaving that alone. The Vector3.zero no-target ambiguity noted in the comment is separate and also stays as it is.

The same confusion exists in SpawnManager. The local `GameObject transform` hides MonoBehaviour's `transform` property inside that scope, so I'm renaming it `newEnemy` before it is added to `GameManager.instance.enemyList`. Other files may use similar names, and they probably deserve a quick look. No new test is needed because behaviour is unchanged. Existing targeting and spawning behaviour should still hold.